On the order screen, the status count buttons do not always agree with the order list under the same filters. When only the 간선 status colour is selected, the count covers a narrower set of statuses than the list. When searching by 접수자, the count matches on the rider's name, not on the name of the operator who took the order. Staff rely on these counts to see how many orders are in each state. The totals should equal the number of rows the list shows for every status filter and search type, including 접수자.

The count query sums N_ORDER rows per F_STATUS. It left-joins N_KISA for the rider and joins N_Company, and it already excludes FTEK-signed orders. The status-colour filter builds an IN list in qr1. When g_color5 is on, that list holds only '09' and '10'. The list query probably treats 간선 as '08', '09', '10' and '14', which would explain the mismatch. I'll make the count's 간선 set match that, and I should check it against the list's own code. The 접수자 search is plainly wrong. In both the branch-name block (vn_bran_cd) and the customer-name block (vn_cust_nm), it filters on A.F_KISA_NM, the rider's name.

The operator who took an order sits in n_recv. It is linked by the order's branch and F_RECV_SEQ1 to f_seq. So I'll left-join n_recv as f, keyed on both F_BRAN_CD and F_RECV_SEQ1, and filter 접수자 on f.f_recv_nm. It has to be a left join so that orders with no operator, or an unmatched F_RECV_SEQ1, still count when no 접수자 search is active. An inner join would quietly drop them from every total. Keying on branch as well as sequence keeps an operator from another branch with the same f_seq from matching. I'll put the join next to the N_KISA join, before the where clause, so that alias f exists before the search clauses refer to it.

The other order form builds the same count query. It needs the same n_recv join, the same 간선 set and the FTEK exclusion, so both screens agree. A test should create orders in a plain waiting state, an FTEK-signed one and an '08' one with F_RECV_SEQ1 set. It should then check that the total button's number equals the grid row count in three cases: with the defaults, with only g_color5 on, and under a 접수자 search by the operator's name.